Local variable names in the Escanor mod code are inconsistent and hard to read. There are cryptic abbreviations like `hb`, and some locals are PascalCase, such as `Buff` and `ObjScale`. Locals should use clear, descriptive camelCase names so the code is easier to follow and maintain. Behavior must stay exactly the same.

In the HUD hook, once the main UI panel exists and no powerup bar has been made yet, the code looks up a `RoR2.UI.HealthBar` in the panel's children and stores it in a local called `hb`. If that lookup succeeds, it collects the child `Image` components. When there are exactly 5 of them and the target body has effective authority, it calls `AddBar` on the health bar's game object. The name `hb` says nothing on its own, so I'm renaming it to `healthBar`. That matches the type and the camelCase style I'm applying elsewhere.

This is a pure rename. I'm changing the declaration and each of its three uses, and no conditions change: the null check, the `bars.Length == 5` test and the authority check all stay the same. The same cleanup goes into the Utils helpers, where names like `SkillDef`, `Buff`, `ObjScale`, `RotationController` and `NewDisplayModel` become camelCase locals and parameters. For the `AddAlt` parameter I should still check the call sites for named arguments. No new test is needed beyond a build and a quick in-game check that the bar still appears.